In the record trend chart, removing a series with the ✖ button on its row and then adding it back from the add-series menu does not restore its data, so the re-added series does not show the record. A re-added series should hold the same data as before, and a test should cover the whole remove-and-add-back path through the UI.

The row's remove handler in the trend control removes the plottable, drops the series from `_recordDock.SelectedSeries` and removes the row from `tableLayoutPanel1`. It leaves the entry in `_fullDataCache`, and the comment there says this is on purpose, so re-adding reuses the cached data. In practice the add path probably treats a cached series as already loaded and never fills the new plottable. Making the add path always copy from the cache is one option. I prefer to remove the series from `_fullDataCache` in the remove handler and fix the comment. Then a re-add follows the same path as a first add, and the cache never holds series that are no longer on the chart. While in this code I also want to check the harmonic and interharmonic "1,3...11 th" shortcuts. Their comment gives the Avg slot as order*3+2, which is 5 for order 1, but the code adds offsets from 4. Those offsets need to move up by one to match.

The test needs to run the real UI. It finds the chart that holds `U1Rms_Avg` and the row tagged with that series, then clicks that row's ✖ button. `PerformClick` only fires on a visible button, so the test first brings the dock and the trend tab to the front and pumps messages until the button is visible. It then asserts the plottable is gone and re-adds the series through the `_cmsAddSeries` menu path Voltage > U RMS > U1 > Avg. Finally it asserts that Min, Max and Avg all hold the record's data again. Min and Max stayed on the chart the whole time, so that check also catches damage done to the series next to the removed one.